The node assignment view model still refers to the old TORTERIO namespaces and the old Microsoft.Practices.Unity container package. Other parts of the module already use ISH and the newer Unity. It should build against those so the whole module compiles and resolves consistently.

NodesAssignViewModel imports TORTERIO.XMLStructure, TORTERIO.LogHandler and Microsoft.Practices.Unity. Its constructor takes a TORTERIODataSource. It passes that straight to MyBase.New together with the event aggregator, app space and IUnityContainer. The sibling CustomADEHistoryViewModel already takes ISH.XMLStructure.ISHDataSource, but it still takes Microsoft.Practices.Unity.IUnityContainer. So this class is out of step with the renamed library and the newer Unity package, whose container interface lives in the plain Unity namespace.

The fix is a mechanical rename. The imports switch to ISH.XMLStructure, ISH.LogHandler and Unity, and the constructor parameter becomes ISHDataSource. I am not adding aliases or keeping both namespaces, because the old assemblies should drop out of the build entirely. NodeConfigViewModel, ElementInfo, CustomADEFieldViewModel and the module class need the same treatment. Any other file still on TORTERIO or Microsoft.Practices.Unity needs a look. A test should confirm that the module builds and that the container resolves NodesAssignViewModel with an ISHDataSource.